The work order filter page identifies each of its dropdowns (division, project, status, version, resource first and last name, amendment, signed) with an enum that only this page uses. The rebate and misc document filters each do the same with their own enums. These IDs are the numbers the server uses to label each list in its multi-select reply, so keeping several separate definitions invites drift and mismatched lists. The work order filter should use the one shared set of multi-select IDs, with no change to which lists it requests, opens, restores or saves.

Today the view model casts members of `MultiSelectDropDownTypeID` to int wherever a dropdown has to be told apart. It does this in the command that sets `commonSelection` and loads the matching list, in the save step that joins the selected names and values, in the list of IDs sent in the multi-select request, and in the switch that sets `TitleName`, `ItemsSource` and the `SelectedItem` binding on `CommonListView`. The reply names each list with a string `ID`, and the code compares it to the enum's integer turned into text. So only the integer matters. "4" matches and "04" would not.

The shared enum in `CalbeNex.Common.Enums` has work-order members for every dropdown here. I map them one to one: Division to `WorkOrder_Division`, ProjectName to `WorkOrder_Project`, DocStatus to `WorkOrder_ProjectStatus`, ProjectVersion, ResourceFirst and ResourceLast to their `WorkOrder_` names, ProjectAmendment to `WorkOrder_ProjectAmedment`, and Signed to `WorkOrder_Signed`. The amendment member's spelling is unclear, but it is what the enum declares, so I use it as it is. The rebate and misc document filters are moving to the same enum, which is why I put everything on that one definition rather than keep a per-page enum or add constants to this class.

The main risk is the numbers themselves. Every member I switch to has to have the same integer the server already sends for that list. If one differs, the matching `ID` check fails without any error, and the old collection stays as it is, because an empty or unmatched reply leaves the current list in place. So I still need to check each new member's value against the old one, or against what the server returns. The case labels also have to stay distinct. A duplicate would stop the build, so that part is caught early. Amendment and Signed are still left out of `selectableIDs`, because their yes/no lists are built locally. Their cases still open single-select with `isMutiSelect: false` and have no restore step.

Importing `CalbeNex.Common.Enums` probably brings in a type that collides with `Style`, which this file uses from Xamarin.Forms. A `using Style = Xamarin.Forms.Style;` alias inside the namespace settles which one the file means, without fully qualifying every use. The other filter view models get the same import and alias, so the pages stay consistent.

Other files need changes too. The rebate filter uses `DropDownType.RebateID`/`RebatePlanName`, and the misc document filter uses `DropDownListType` and `CommonSelection.Status`. Whatever page code passes the command parameter that becomes `commonSelection` has to send the same integers. That probably means XAML or code-behind in the work order filter page, which still needs a look. If it passes the old enum or literal numbers, the switch falls through and nothing opens. Once no one uses `MultiSelectDropDownTypeID`, it can probably be removed, but I should search for remaining uses first.

A test should pin each `MultiSelectTypes.WorkOrder_*` value to the integer the server uses for that list. It should also cover the parsing: given a reply with those IDs as strings, each collection (`DivisionList`, `ProjectNameList`, `DocStatusList`, `ProjectVersionList`, `ResourceFirstNameList`, `ResourceLastNameList`) is filled from the right entry. Finally, for each `commonSelection`, saving joins the selected values into the right `*Value` property, and the popup switch sets the expected title key and binding path.